When HTML contains a tag the markup helpers leave alone, such as a prefixed tag whose prefix was never declared (like Word's `<o:p>`) or something that does not parse as a tag (like `<% x %>`), the text before it comes out twice. `HtmlToXml` and `RepairMarkup` should keep that tag in its place and write the surrounding text exactly once.

At the top of every match, the loop appends everything from `position` up to `match.Index` to the builder. Only after that does it decide whether the tag is handled. A tag is handled when it parses and either has no prefix or its prefix is in `namespaces`. In that case `position` presumably moves past the tag. Otherwise `position` stays put by design, so the raw tag gets copied later together with the text that follows it. That later copy starts from the old `position`, so the text already written for this match is written again. "Hello" before an undeclared `o:p` is one example, and "a " before `<% x %>` is another.

The fix keeps the design the comment describes and moves the append inside the branch that actually handles the tag. Text is then written only when `position` advances. I prefer this to copying the raw tag immediately and advancing `position`. It is the smaller change, and it leaves unparsed input and undeclared prefixes on the same path.

The xmlns attributes are still collected into `namespaces` before the check, so a prefix declared in the same tag still counts. If several unhandled tags come in a row, they and the text between them simply accumulate until the next handled tag or the end of the input.

I'll add a test for this. An `o:p` passed through `HtmlToXml`, and a `<% %>` block passed through `RepairMarkup`, should both come back unchanged.